The lookup that returns the MAC address for a device name is called DataTableFindByName2. The name reads like a duplicate of DataTableFindByName and does not say that it returns a MAC. Rename it so callers and tests can tell the two lookups apart.

There are two name lookups. DataTableFindByName returns a row index, with 0 for "lamp" in the test. DataTableFindByName2 returns the MAC of the first row with that name, or an empty string if no row matches. Its doc comment already says so, but the "2" suffix tells the reader nothing and suggests an older variant of the same method. I'll rename it DataTableFindMacByName. That follows the existing naming scheme and puts the return type in the name. I'm not adding a wrapper or keeping an alias, because the plain rename keeps the API small. The behaviour stays the same: the null dt guard and the empty-string default don't change.

Every caller has to move to the new name. The tests in BT_Mesh.Tests need updating. Other call sites in the project probably use the old name too and still need a search. The assertions should keep pinning both cases: "fan" resolves to "AA:02", and an unknown name like "door" returns "".